Several places in the app repeat the same dance around the shared database connection. Each one checks whether it is open, opens it if needed, does its work, and closes it again only if it was closed before. I want that pattern written once, so each caller keeps only its own query logic and the behavior stays the same.

The same sequence is copied in several places today: LoadSmsSections, SendAutoSectionSMS, and CustomSort's Run. Each records wasOpen from ConnectionHolder.Connection.State, calls Utils.OpenConnection, runs its commands, and closes only if the connection was closed at the start. CustomSort's Run also multiplexes reading and non-query execution behind a bool and returns object, so its callers have to cast. I'll put one generic helper on ConnectionHolder that takes a Func<T>, applies the same open and restore logic, and returns the work's result. That gives typed results, and CustomSort's Run can split into a Read returning rows and an Execute returning the affected count.

The helper needs System and System.Data, and the callers can drop their System.Data imports. The helper, like the code it replaces, has no try/finally. An exception in the work skips the restoring close, the same as now. A test should show that a closed connection ends closed, an open one stays open, and results come back unchanged.